The renderer list XML file gets wiped whenever the existence probe fails for any reason. If the file is locked by another process or access is denied, it is overwritten with an empty DMRList, and every saved renderer is lost. Only a genuinely missing file should trigger creating a fresh list. Separately, DmrNickName returns an empty string for a Windows Media Player device whose name has no " (" suffix. Such names should be kept whole.

CreateRendererListXmlFile opens DMRListXmlFileName with FileMode.Open and FileAccess.ReadWrite purely as an existence probe. The bare catch then writes a new empty DMRList. That means a file held open by another process, a read-only file, or a permission failure all fall into the overwrite path. I'll open for Read with FileShare.ReadWrite, so another handle that shares the file for reading no longer causes a sharing failure, and catch only FileNotFoundException. Any other exception now propagates instead of destroying data. Callers may need a look for unexpected exceptions, but losing the list is worse. A missing directory would raise DirectoryNotFoundException, and that also goes uncaught now. The same probe pattern exists in sibling copies, including the DMS settings creator, and I'll change those consistently.

In DmrNickName, when the model name or name contains "windows media player", the name is cut at the Index of a right-to-left " (" match. A failed match has Index 0, so the result is empty. I'll compute the match once, and use the prefix only when cut.Success, otherwise returning name unchanged. Tests should pin down that "Library (PC1)" gives "Library", that "A (b) (c)" gives "A (b)", and that a WMP-matching name without " (" is returned intact. They should also check that an existing file is never rewritten, while a missing one gets an empty DMRList root.